The shared formula-evaluation helpers (coercing arguments to booleans, integers and numbers, rounding, and range checks) are reached through a separate helper class instead of the parsed-token class that owns the rest of the evaluation logic. Callers such as the fixed-decimal text formatting function should use the consolidated home, so there is one place to maintain these helpers. Results must not change, including the error values and formatted text.

This method formats a number as text with a fixed number of decimals. An optional first argument, read through UpdateSeats, picks plain "F" formatting when true and grouped "N" formatting otherwise. An optional decimals argument, read through SpecTestSub, defaults to 2, and more than 127 gives ErrValue. The value itself is coerced by TryHandleChar, which honours Dates1904. The format precision is clamped to 0..15, but StartPeek rounds with the unclamped count, so a negative count probably rounds to the left of the point. All four helpers are static members of IsTypeFunction. I want them reached through TParsedToken with the same names and signatures. I could leave forwarding wrappers on IsTypeFunction, but that keeps two entry points alive and the old class can never go away, so I'll point the calls directly at the new owner.

No logic here changes, only the qualifier. The other evaluator functions make the same calls: the sibling formatting routines and the reference/offset code using UnApply, ReadUTF8String, CloseTarget, RunEmbedded and similar helpers. They all have to switch together, or the build breaks once the members leave IsTypeFunction. I still need to check whether anything else uses IsTypeFunction before removing it. Tests should pin down the current output: the default of two decimals, 128 decimals giving ErrValue, a negative count, a count above 15, both separator modes, and error values passing straight through from each argument.